The owner interfaces in the Schedule code have opaque names (JNSAG, JNSAP, JNSAQ, JNSAH). Nobody can tell what they are for, which makes the format-style and hour-range code hard to read and maintain. Give them descriptive names without changing behaviour.

ScheduleFormatStyle keeps a back-reference typed as JNSAG and takes one in its internal constructor. From the implementers, JNSAG is clearly the contract for anything that owns a format style. Schedule, ScheduleAppointment and ScheduleHourRange all implement it, and ScheduleHourRange explicitly provides Schedule and InvalidateFormatStyleLayout. The name says nothing about that role. I'm renaming it IFormatStyleOwner. Alongside it, JNSAP becomes IScheduleDropDownParent, JNSAQ becomes IScheduleOwner, and JNSAH becomes IHourLayoutOwner, the type of ScheduleHourRange.owner, which calls InvalidateHour.

I'm doing a plain rename rather than adding wrapper interfaces or aliases. The interfaces are used internally through the field and constructor here, so keeping two names would only add confusion. I probably need to update every explicit implementation (JNSAG.InvalidateFormatStyleLayout, JNSAG.Schedule) and every construction site of ScheduleFormatStyle in the other files, and search for any leftover casts to the old names. The build is the main check. An existing test that changes an appointment's or hour range's style should still trigger the same invalidation.